In the meet list dialog, leaving the view and coming back leaves things running from the old view. The handler that reacts to changes in the meet list stays subscribed after OnDestroyView. The IsLicensed bindings made for each row are kept in the fragment-wide list and never detached, so every row bind adds another one. Once the view is destroyed, these subscriptions and bindings should end, so the dead view gets no updates and nothing keeps it alive.

Today the fragment subscribes to VmMeetList.MeetObjectList.CollectionChanged through Observable.FromEventPattern and throws away the IDisposable that Subscribe returns. The handler therefore stays attached to the view model's collection for as long as the view model lives, and it still refers to the old adapter after the view is gone. OnDestroyView only calls _bindings.Clear(). That drops the references but leaves the MVVM Light bindings attached to their source, so they keep firing. On top of that, the row binding code adds an IsLicensed binding to _bindings on every bind, so that list grows with scrolling and rebinding.

My plan is to keep every subscription in a CompositeDisposable and clear it in OnDestroyView. I'll detach every binding before clearing the list. Clearing rather than disposing matters, because the fragment instance can create a new view later and needs the container to stay usable. For the row binding, the holder's SaveBinding with meetLocation as the key seems the better fit than the fragment list: a recycled holder would then probably replace its earlier binding instead of piling up new ones, though I should check how SaveBinding handles an existing key. The sibling fragments get the same treatment. A test should destroy the view and then change MeetObjectList and IsLicensed, and check that no handler runs. It should also rebind one row many times and check that only one binding stays live.